Importing a sound template into a project currently gives each sound sample a new unique id, but the imported stages and macros seem to still point at the template's original sample ids. Those ids may not match the renumbered samples in the project file. As a result, stages and macros can end up naming the wrong samples or none at all. Imported stages and macros should point at the samples as renumbered in the project file.

When a template is imported, each decrypted sample is added to the project file's Soundsamples under lastUinqueId, and the template's own soundSample.Id is recorded against that new id in mapSoundsampleIds. The comment there admits the map is filled but never read in this method. Stages and macros are then built through SoundslotStage.FromSolderaProductDatabaseStage and SoundslotMacro.FromSolderaProductDatabaseMacro, which receive only the template object and the FileSoundslot. Because the map never reaches them, they probably copy the template's sample ids as they are. Once the samples are renumbered, those ids either point at nothing or at some other sample.

The map already holds exactly the translation those factories need, so I'll pass mapSoundsampleIds as an extra argument to both of them. The other option would be to keep the template ids as the project ids, but that would undo the unique-id scheme used for samples in the file. Both factory methods need a new parameter and must look each referenced sample id up in the map. I still need to decide what they do when a stage or macro names an id that the template doesn't contain. Failing loudly is probably better than writing a broken reference. Any other callers of these factories must be updated as well. I'll also fix the comment so it says why the map exists. A test should import a template whose sample ids differ from the assigned lastUinqueId values, then check that every stage and macro points to the renumbered ids. It should also cover the duplicate-id case, where Dictionary.Add throws.